The drag preview used to place a stirrup is a class named StirrupPlacementJig2. The "2" says nothing about what the class does and suggests an older sibling. It should have a descriptive name, with every caller and test updated, and placement behaviour left exactly as it is.

The command that places a new stirrup builds a StirrupPlacementJig2 from the stirrup shape, an anchor converted from millimetres to drawing units by dividing by accepted.DrawingUnitMm, the cover polyline and the same factor. It then hands the jig to editor.Drag. A cancelled drag ends quietly. The class is a DrawJig that moves the preview, and the beam outline when one is given, with the cursor. Its name carries a bare "2" suffix that is unclear. I am renaming it to StirrupDragJig. That matches its summary comment, and I avoid "Placement" because StirrupPlacement already names the anchor and placement helper.

This is a pure rename. The constructor signature, its optional beam and factor parameters, and the millimetre conversion all stay as they are. Every reference has to move together: this construction site, the class and constructor declarations, and the BarJobsTests NEWSTIRRUP case. That test already drags by the anchor and places at the returned position. Once it compiles against the new name, it still pins down that the behaviour is unchanged. I should still search the project for any other uses of the old name.